On a dedicated server, a crawler attached to a player never gets the victim's PlayerCharge, so the server-side logic that depends on it misbehaves. The server needs that charge reference as soon as the crawler spawns with a victim, so attached crawlers work the same as on a host.

Right now _currentPlayerCharge is set only in the Victim hook, which also calls ChangeVoiceOnPlayer and then pulls PlayerCharge off the victim. The old comment admits that Update on the server depends on the hook having fired for the Victim value. A dedicated server does not run the hook for the spawn value, so the field stays null there and the server-side charge handling does nothing. I could make Update fetch the component lazily, but OnStartServer is the natural place: it already runs once per spawn and starts DetachAfterDelayAsync.

So in OnStartServer I call TryGetComponent on Victim when it is not null, and I keep the hook assignment for clients and hosts. The comment goes away because it no longer holds. A test should run a dedicated server and check that the victim's charge is affected while the crawler is attached.